In the social/Facebook helper class, callback parameters and the stored login follow-up are typed through a file-local alias rather than the Facebook SDK's own delegate type. The signatures should show the SDK type directly so callers and readers see what is actually expected, and the code stays simpler to keep in line with the SDK.

Right now the file aliases Facebook.FacebookDelegate as FacebookResult with a using directive. That alias is the parameter type for GetListOfFriendsWithApp and InitiateFacebookLogin, and the type of the static followUpCall field. The name FacebookResult is misleading. It reads like a result object, not a callback delegate, and it hides the real SDK type from anyone reading the public method signatures. Because the file already imports the Facebook namespace, FacebookDelegate resolves without qualification, so the alias isn't needed.

I'll drop the alias directive and write FacebookDelegate in those three places. This is a pure type rename, so nothing changes for callers. They already pass FacebookDelegate-compatible methods, and FB.API and FB.Login get the same delegate as before. Before dropping the directive I'll search the rest of the file for any other use of FacebookResult so it doesn't stop compiling. There's no behavior to test beyond a clean build.